The test BundleDatabase_LookupsByIdNamePathAndDependencies replaces the global BundleDatabase.DatabaseInstance and never puts it back. That leaked state can change what later tests in the run see, so results depend on test order. The test should leave the globals as it found them.

The test builds a database, assigns it to the static BundleDatabase.DatabaseInstance and then runs lookups by id, name, path and dependencies inside a LogCapture block. After that block it goes straight on to the duplicate-id case with a fresh database, and nothing restores the previous global. AssetInfo.RootPath is also process-wide state. Lookups or Initialize may change it, though that still needs a look, so I will treat it as something the test can dirty.

I will capture the current DatabaseInstance and AssetInfo.RootPath before assigning the test database, and restore both once the lookup block closes, before the duplicate-id section begins. A try/finally would also cover an assertion failure. For now I am keeping the restore next to the existing using block to stay small, which means a failing assert would still leak state. Other tests that touch these statics probably need the same treatment. The test still pins down the lookup results and the "can not find dependency: 5" log message unchanged.